Test setup that needs a row in the ELEMENTS table opens its own Firebird connection and command, each time repeating the same ten lines of parameter plumbing. This happens in more than one test project, such as the side-board test in ListsTools.Tests and the block test in MTpro.Tests. Seeding a database row should be a one-line step in the test, so fixtures stay short and read the same way everywhere.

Today the test that builds a board opens an FbConnection from MelbeMex.Global.DB.ConnectionString. It runs an UPDATE OR INSERT ... MATCHING (EL_KEY) through an FbCommand and binds @key to "SIDE" and @desc to "Side" by name before it calls CreateCuboid. The block test in MTpro.Tests has the same nested using blocks for "BLOK"/"Block". The cause is that the test host offers no way to run SQL, so each test handles the driver itself. I want a Host.Sql helper that takes the statement and positional values. The statement then names its parameters @p0, @p1, and the values bind in that order. A helper that knows only the ELEMENTS table would be too narrow, and positional binding keeps each call to one line.

Host.Sql probably needs to open, run and dispose its connection the same way the old code did. Its @pN binding has to match the positional order. Each test should still end with the row present, so the MATCHING upsert stays idempotent on reruns. A test should confirm that the element key exists afterwards, for example because CreateNewPosition succeeds with no errors from Command.Run.